The import cancel test and the PDF-print cancel test each carry their own identical copy of the logic that waits for the Cancel button to become enabled during processing and then clicks it. I want that behaviour shared in one place, so future cancel tests can reuse it.

Today each test's form-setup lambda builds its own Timer with a 20 ms interval. On each tick, the timer stops if the form `f` is no longer visible. If `f.cmdCancel` is enabled, it stops and calls `PerformClick`. Because the block is copied per test, any fix has to be made twice, and more processing forms with a cancel button will probably need the same thing.

I'll put one helper in the TestUtil module that takes the button and runs the same timer loop. It keeps the "stop once enabled and click" behaviour. It checks the button's own `Visible` instead of the form's, so the caller needs only the button. A control normally reports not visible once its form is hidden, but that still needs a look. Both call sites shrink to one call with `f.cmdCancel`. Their existing assertions stay the check: the import finishes with "取込処理完了" and fewer than 30 pictures, and the PDF output reports "PDF出力を中断しました。" with the cancellation logged.